Several tests build a throwaway archive folder by making a temp file path with a dummy name and then taking its parent directory. The detour is noisy, easy to misread and repeated across test classes. I'd like a plain way to get a fresh, unique temp folder for tests. Separately, the CSV export test only checks the start of the buy-in row, so extra trailing columns would slip through unnoticed. That row should be matched exactly.

Right now JobTests.TempPath builds a unique folder name under the system temp directory ("pst-" plus a GUID in N format) and appends the given file name. Tests that want a directory, like EndedSessionIsArchivedAndNextCarriesSettings and, in the archive tests, LoadAllReturnsNewestFirst and MissingFolderGivesEmptyList, call TempPath("x") and then Path.GetDirectoryName with a null-forgiving operator to get back to the folder. That is just recovering the directory the helper already made. I'll split the folder logic into its own internal static helper next to TempPath and have TempPath combine that folder with the name, so both stay unique per call and the path shape doesn't change. Then each Path.GetDirectoryName(TempPath("x"))! becomes a direct call. The other test class probably reaches these helpers through a static import, so it needs updating in the same pass. The folder is not created by the helper, which MissingFolderGivesEmptyList relies on to exercise the missing-directory case, and SessionArchive presumably creates it on save.

In the CSV assertions, the bounty row is already compared with Assert.Equal, but the buy-in row uses Assert.StartsWith even though the expected string lists all six columns up to "AUD". Tightening it to Assert.Equal pins the full row, including the empty original amount and rate fields, so an extra trailing column would make it fail. The cash-out check stays a prefix match.